When a "contains format" replace rule matches its first segment but a later segment fails, the next attempt resumes after the part already consumed, not at the next character. So "ab7.dat" never matches letter-then-digit. A failed attempt should retry one character after where it began, so the first real match is found.

In the format-contains loop, each segment case either records `rg(j)` and moves `Pos` forward, or sets `Pos += 1` and jumps to `LoopStart` to restart at segment 0. When segment 0 fails, that is correct. When a later segment fails, though, `Pos` has already moved past the earlier matches. The restart therefore skips candidate starts. In "ab7.dat", 'a' matches the letter segment and 'b' fails the digit segment. The scan then resumes at '7', so "b7" is never tried and the name is left unchanged.

On failure at j > 0, I'll set `Pos` to `rg(0).StartPos`. That value is stored 1-based, so read as a 0-based index it is exactly one character after the attempt's start. This avoids adding a separate start variable. Every failing branch needs the same change: literal text, Chinese, letter, digit, char range, and probably the number-range case too. I'll update the comment to match. The test should pin down several things. "ab7.dat" becomes "aB7.dat". "file7.txt" now finds its later match and becomes "filE7.txt". "x9.txt" matches at the very start and becomes "X9.txt". "none.txt" has no match and stays unchanged.